The Encrypting and Decrypting methods in this symmetric encryption helper each repeat the same setup. Each creates the algorithm, sizes the key and IV strings to the lengths the algorithm expects, builds a transform and runs it over the whole buffer. Because the logic lives in two places, a fix or a change to how keys and IVs are sized or how the transform runs has to be made twice and can drift. I want that shared work in one place, with each public method's behaviour and output unchanged.

Right now Encrypting turns the source string into UTF-8 bytes. It creates a SymmetricAlgorithm through CreateAlgorithm, calls CreateEncryptor with ToBytes(key, algorithm.Key.Length) and ToBytes(iv, algorithm.IV.Length), runs TransformFinalBlock over the data and Base64-encodes the result. Decrypting is the mirror image. It decodes Base64, calls CreateDecryptor with the same key and IV sizing, runs TransformFinalBlock and reads the bytes back as UTF-8. Only three things differ between them: how the input becomes bytes, encryptor versus decryptor, and how the output bytes become a string.

I'll pull the common part into one private method. It takes the data bytes, the key, the IV and a flag for direction, and returns the transformed bytes. The public methods keep only their own encoding work at each end. Inside the helper I compute the key bytes and IV bytes first, then pick CreateEncryptor or CreateDecryptor with a conditional. This keeps a single using block for the transform rather than two near-copies of it. I could have passed in a delegate that picks the transform, but a bool is simpler for two fixed cases and keeps the call sites short. Both the algorithm and the transform stay disposed as before, and returning from inside the nested using blocks still disposes them.

Nothing outside these methods needs to change. The public signatures stay as they are, and the key and IV sizing still reads algorithm.Key.Length and algorithm.IV.Length from the same instance that does the work. A test should round-trip a few strings, including an empty string and non-ASCII text, through Encrypting and then Decrypting with the same key and IV. It should also check that Encrypting gives the same Base64 output for fixed inputs as it does before the change.